In the topic list's item binding, the local variable named `categoryTitle` actually holds the negation of the CategoryTitle field, so it means "show the checkbox". The name misleads anyone reading or changing the visibility logic. Rename it to reflect what it means, with no behaviour change.

When each list item is bound, the code reads the CategoryTitle field from the data item, negates it, and stores the result in a local called `categoryTitle`. That value then drives `checkboxToUse.Visible`. The comment already warns that the flag is inverted, since title entries get no checkbox. But the variable name says the opposite of what it holds: it is true exactly when the row is *not* a category title. A future edit could easily "fix" the apparent double negation and break visibility. I'll rename the local to `showCheckbox` in both places it appears.

I'm keeping the negation where it is rather than moving it to the point of use. That way the variable reads naturally at the point of use. Behaviour stays identical: the casts, the Checked binding and the label assignments are untouched. Nothing outside this method uses the local. A test could confirm that a row with CategoryTitle true still renders an invisible checkbox and a false row a visible one.